When a project is not price-limited, pressing "Compute current" on a step list that is already shown, such as machine installation, totals it at stale prices. If a price changes in the price table, the rolled-up total keeps the old price. Computing should always total the shown list at the current prices, whether or not limit prices are on.

In the branch for an already-shown grid, m_PrjStepMachineFix calls SetPriceDiff(2) only when LimitPrice is set. TheGrid.UpdateData(true, null, null) is nested in that same condition. Without the limit, the grid is never reloaded. AggreteAllTotalNode then sums whatever the grid held before, so a price updated in the data is not picked up. I move the UpdateData call out of the LimitPrice block so it runs every time, just before the row reset and the aggregation. SetPriceDiff stays conditional, since price differences only apply under the limit. I keep the existing order of price difference, reload, cursor to Rows.Fixed, totals, and I update the comment to match.

The sibling step pages have the same pattern and need the same fix: StellFix, TempFee and Fundation. OtherFee has no limit step but should also reload before it totals. A test should turn LimitPrice off, price a machine leaf at 400 with quantity 2, change the price to 500, press compute, and expect a total of 1000.